The deflect skill's wait before reflecting an incoming hit ignores the hero's attack speed. For heroes with attack-speed bonuses or penalties, the reflection therefore finishes too early or too late relative to the hit's arrival. The wait should account for the hero's current attack speed so the timing lines up.

Right now the prehit handler sets _eta to the incoming eta minus _stats.CycleLength, as if the deflect animation always runs at base speed. The skill's cycle actually plays faster or slower depending on the owner's attack speed. With a multiplier above 1 the real cycle is shorter, so we start too early. Below 1 we start too late and the hit lands before the reflection finishes. The fix is to subtract the speed-adjusted cycle length, CycleLength divided by _owner.AttackSpeedMuliplier. I'm doing this at the one place the wait is computed rather than scaling eta itself, because only the skill's own duration depends on speed. The oddly spelled property name stays as it is.

I should check that the multiplier can never be zero. The result can also go negative when the adjusted cycle is longer than eta, the same as today when the base cycle is longer than eta. That probably still needs a look wherever _eta is consumed. I'll update the comment to say the cycle length is speed-adjusted.

A test should pin down that eta 1.5 with CycleLength 0.5 gives 1.0 at multiplier 1 and 1.25 at multiplier 2.